The retry helper and related transmitter code contain sloppy, misspelled identifiers. There are locals like retryCnt, upldtime and Upldtime, and a parameter spelled appplicationId. The worst is a public property on the HTTP Polly retry policy DTO spelled HtttpRetryEnabled, with three t's. These names hide what the values mean and are easy to mistype. Because the property is public, the typo also leaks to every caller and test. I want these names cleaned up to read clearly and spell things correctly, with no change in how retries are counted, stored or decided.

The helper keeps a per-key retry counter in persistent storage as a string: a UTC short date, a separator (SplitRetryCountString), then a number. ShouldRetryToUploadPayload reads that string into retryCnt, parses the count into upldtime and increments it. It returns false when the stored date is today and the incremented value exceeds maxRetryCount. The updating method does the same parse with a capitalised Upldtime that starts at 1, then writes back today's date plus the count. The name "upload time" is misleading: the value is a count, not a time. Splitting "retryCnt" from "Upldtime" also blurs the difference between the raw stored string and the parsed number.

I'll rename the raw cached string to retryCounter and the parsed integer to retryCount in both methods. That keeps the two ideas apart. I'm keeping the logic exactly as it is: same split, same index access, same date comparison, same increment before the > maxRetryCount check, same default of 1 when no entry exists for today. This is a pure rename. Changing behaviour here would mix concerns and is not asked for.

GetRetryEntities takes appplicationId and passes it to TransmissionConfigurationFactory.Instance.GetHttpPollyRetryPolicy. I'll rename it to applicationId, which only affects callers that use named arguments, and those are probably none. The bigger item is HtttpRetryEnabled on HttpPollyRetryPolicy. Renaming it to HttpRetryEnabled is a breaking change to the public surface, so every reference has to move together. That means this helper, the factory code that builds the default policy and forces retry on for on-demand uploads, and the factory tests that assert on it. Serialization should not shift, since the property is bound through [JsonProperty(Constant.HttpRetryEnabledKey)] rather than by its C# name. I'll confirm that constant is unchanged so existing config still maps.

While I'm in there, I'll tidy similar names elsewhere. In the factory, a local named BlobIntakePayloadPolicy shadows its own type name and becomes blobIntakePayloadPolicy. In the cache DTO, DisableApiConfigurationcachedMetrics becomes disableApiConfiguration and absoluteRegistraionTime becomes absoluteExpiration, which is what it actually feeds. These are all local names with no outward effect.

For verification, the build must succeed with no lingering references to the old property name anywhere in the solution. The existing factory test for the on-demand app should keep asserting that the policy comes back with HttpRetryEnabled true and HttpRetryCount 1. A test that deserializes a config with the retry-enabled key would confirm the JSON mapping still fills the renamed property.